Every CopePattern constructor call has to pass a Flags argument, even though most patterns need no flags at all. The many rathole and square-notch pattern definitions being built now would each have to repeat Flags.None. That is noise and makes the definitions harder to read. Callers should be able to leave flags out when none apply.

The public CopePattern constructors take an ID, cut type, profile mask, sides mask, and then either a single coping FaceType or a List of FaceType. Both end with a mandatory Flags argument. The private parameterless constructor is left alone. The library is gaining a large set of rathole twins of the centre and mid square notches, and probably few of them set any flag, so I want Flags to default to Flags.None on both public constructors. I considered adding overloads without the flags parameter, but that would double the constructor count and repeat the body, and a default value expresses the same thing.

The two constructors still differ by their fifth parameter type, so overload resolution stays unambiguous. Existing calls that pass flags explicitly keep working unchanged. A test should check that a pattern built without flags ends up with the same flags as one built with Flags.None.